When adding or updating a shift from the form, an exception thrown while the shift data is loaded from the form shows an error in the status bar, but the add or update still goes ahead. A failure there should stop the operation, just as a false check result already does, so incomplete or invalid shifts are not saved.

In the before-add handler, the bubble flag is set from the result of LoadToFormBeforeAdd on the UIUDOBean cast of the shift. A false result cancels the add. If that call throws, the catch block only writes the DORBEFEN_AddError message to the status bar and never touches the flag. The event therefore keeps whatever bubble value it already had, which is probably true, and the add continues after the user has been told it failed. The update handler has the same gap with DORBEFEN_UpdateError.

The fix is to call SetBubbleEvent(false) at the start of both catch blocks, before the status bar message. That way the flag is set even if writing the message throws. I am not moving the flag assignment into a finally block or defaulting it to false before the try: the success path should still pass the check result straight through. I also need to update the comment so it says the flag becomes false when the check throws. A test should force the load call to throw and assert that the bubble flag is false for both add and update, and that the error text is still shown.